On the electronic ticket order page, tapping share hides the share button. If the share is cancelled or fails, or the response reports the user is not logged in, the button never comes back. The user then cannot retry sharing without leaving the page.

shareOrder hides shareBtn to block repeated taps and then calls wechatOperate.shareOrder. The result arrives in ShareorderResponse. When flag_ is 1 and operationType is 0, the page closes, and a reward popup may appear if redmoneyId is not -1. Every other outcome leaves the button hidden. That covers a non-zero operationType, and it covers flag_ not being 1, where the code only calls notLogged. That is the bug.

The hide is a temporary lock. I want to keep it as a lock and undo it on every path where the page stays open. So I add an else branch for non-zero operationType that calls shareBtn.SetActive(true). I also show the button in the outer else before notLogged fires. On the success path I leave the button hidden, because the page is closing anyway. I'll also correct the comments, which say other values do nothing.

A test should check three things: the button reappears after a cancelled share, it reappears after a not-logged response, and it stays hidden between the tap and the response.